In ShopOfCargo.ChangeVibranumToMineral, the exchange rate read from getAmountOneVibranumToMineral sits in a local named amountOfControl. The name says nothing about what the value is: minerals gained per one Viberanum. Readers have to work out the meaning from the branches. The local should say what it holds, so the conversion logic reads clearly. Behavior must stay exactly as it is.

The method reads a float rate for the target mineral. If the rate is below 1, it takes the reciprocal, rounds it to get the Viberanum cost, and grants one mineral. Otherwise it spends one Viberanum and grants the rate truncated to an int. The rate is stored in amountOfControl, which hints at nothing, while the comments talk about "0.2 gives 5 Viberanum for one mineral". I will rename the local to mineralsPerVibranum. That states the direction of the ratio, which matters because the branch on "< 1" only makes sense once you know the value is minerals per Viberanum and not the other way round. It follows the same kind of naming clean-up being done in other files, such as getReword to getReward and talkBax_instance to talkBox_instance.

The variable is local, so every use sits inside this method: the declaration, the comparison, the reciprocal, the cast, and the Debug.Log call. All of them have to change together. The comparison, the rounding with Mathf.RoundToInt, the int cast, and the unload and load calls stay as they are. A zero table value still leads to rounding infinity, which is unchanged by this. Existing conversion tests, if any, should pass without edits. A quick check that a rate below 1 and a rate at or above 1 give the same amounts as before is enough.